In the HTTP page retriever, the local variable that holds the request's Authorization header is called `wwwAuthenticateHeader`. The name points to the server's WWW-Authenticate header, so a reader can take the scheme check for a check on the camera's challenge. The name should match the header it reads. Behaviour must stay exactly as it is.

When the connection's AuthScheme is not Digest, the code reads `httpRequestHeaders["Authorization"]` into `wwwAuthenticateHeader`. If that value is not null or empty, it chooses Digest when the text contains "Digest", otherwise Basic when it contains "Basic", and otherwise keeps Anonymous. The logic is correct as far as I can tell, but the name describes a different header from the one being read. I'll rename the variable to `authorizationHeader` in its declaration, the empty check and both Contains calls. I won't touch the lookup key, the Digest-before-Basic order or the Anonymous default.

This is a local rename, so nothing outside the method depends on the name. The page-reading method in the related file gets the same treatment: `endOfInitContent` becomes `pageText` and `echoResponseStreamObject` becomes `responseStream`, and the comment is updated to match. No behaviour changes there either. Any existing tests of scheme detection and page text should pass without edits. If a test is added, it should check that a request header containing "Digest" resolves to Digest, that one containing only "Basic" resolves to Basic, and that one naming neither stays Anonymous.